Across the image editor and related code, methods that track progress for error reports store the last step reached in a local named `a` (or `text` in some places). That name says nothing about its purpose, so readers must trace where it ends up before they understand it. I want the tracker to have a name that says what it is, used the same way in every method that follows this pattern. The step values and the information that reaches exception reports and `ScreenStepException` must stay exactly as they are, because support relies on them to find where a failure happened.

Many methods here follow the same defensive pattern. `StopCutOutMode`, `BtnBorder_Click`, `BtnUndo_Click`, `ValidateDragDrop` and `BtnCanvas_Click` each declare a string at the top, set to "1". Before each risky call they assign a new numeric string, and in the catch block they pass that value on. `StopCutOutMode` and `ValidateDragDrop` rethrow it inside a `ScreenStepException` with `nameof(ImageEditorForm)` and the method name. The click handlers hand it to `ExceptionReportForm.ShowException` with `false` as the last argument. The mechanism works. The trouble is the name: `a` is meaningless, and elsewhere the same role is played by a local called `text`. In `WorkspacesUserControl.PropertiesToolStripMenuItem_Click` it needs a comment to explain it, and there it is concatenated as "step " + text.

The fix is to name the variable `step` everywhere the pattern appears. That matches how the value is already described in comments and in the "step " prefix. Other options come to mind. I could turn the values into integers or an enum. I could also wrap the tracking in a small helper that records the step. Both would change what the reports contain, or force every catch site to change how it builds its arguments. The reports are read by people comparing failures over time, so keeping the exact string values and call shapes matters more than tidying the mechanism. A pure rename keeps the behaviour identical and is easy to review.

I must not renumber anything while renaming. Some methods repeat or skip values. `BtnBorder_Click`, for example, runs `StopCroppingMode`, `StopCutOutMode` and `StopImageSelection` all under step "3". Changing those values would be a separate decision, not part of a naming cleanup. I also have to check that no method already has a local, parameter or field named `step` that the new name would shadow or clash with. Lambdas and nested blocks inside these methods are the likeliest places for that. In `EvalWindow` the tracker is assigned inside a nested try and a loop. The rename has to cover every assignment there, or the compiler will complain about an undeclared `text`.

Other places need the same treatment so the pattern reads the same everywhere. These include `CropImage` and `CutOutImageVertical`, the workspace properties handler and the window enumeration code. The comment in the workspace handler that begins "text records the last step reached" will name a variable that no longer exists. It probably needs a look and likely rewording. I will also search the project for any other method that passes a one-letter or `text` local as a step argument to `ScreenStepException` or `ShowException`, so none are missed.

The catch blocks are where a slip would matter. Each one must pass `step`, not some other string in scope. In the workspace handler the "step " + prefix must stay, so the message text is unchanged. In `StopCutOutMode` the logger call stays ahead of the rethrow, and the exception still wraps the original `ex`.

For testing, the useful thing to pin down is that reports are unchanged. A test can force a failure at a known point, such as a null image at step "5" in `BtnBorder_Click`, or a drag payload that throws in `ValidateDragDrop`. It should then assert that the step string reaching `ScreenStepException` or the report is the same value as before. A build with warnings treated as errors will also catch any leftover reference to the old names.